The layer-type keys that LayerFinder hands back are hard-coded literals such as "Raster", "Tin" and "NotValid". Callers elsewhere compare LayerFinder's answers against hidden text ids instead, so the values can disagree. Those keys should come from the string table, and every alias of them should keep matching at run time.

Today PolygonOnSurfaceLayerKinds and LayerTypes hold Const aliases of gETPointType, gETBreakDelineateType, gETTINBREAKAREA and gETNotValid. Those base keys are about to become values read from StringTable.sw at module initialisation, so they are ReadOnly fields and no longer compile-time constants. VB then refuses any Const whose initialiser refers to them, and this file stops building. The other alias modules, such as Localization, ETMessages and frmTinVolume_Names, need the same fix. So the aliases here turn into ReadOnly fields too. In the module that is a plain ReadOnly. In the NotInheritable class LayerTypes it has to be Shared ReadOnly so that callers can keep writing LayerTypes.Imagery_Layer.

I keep the aliases rather than inlining StringTable calls at each use, so the names ETS_PolygonOnSurface compares against stay unchanged. One catch is that a ReadOnly field cannot be used in attributes or other constant expressions, though a VB Case label may still name it. Any such use of these names still needs a look. A test should check that each alias equals its base key and that LayerTypes.Imagery_Layer equals gETNotValid at run time.